Stock download currently runs for only one store whenever more than one store is configured, even when those stores use different QuickBooks connections. Only stores that actually share a connection should be reduced to one. Stores with their own connection should still download stock independently.

Right now the overwrite check fires whenever connectionGroups has more than one entry. It logs a warning with the total group count and then replaces the whole list with the first entry. That is wrong once stores point at different realms. A store with its own RealmId is dropped anyway, and the warning misreports how many stores share a connection. The real cause of overwriting is stores sharing a ConnectionKey, so the grouping should be by that key.

I'll iterate over each ConnectionKey that occurs more than once. For each one I log the warning with that group's count and winner, then remove only the other stores under that key from connectionGroups. I materialise the grouping with ToList before calling RemoveAll so the list isn't mutated while being enumerated. Stores with unique keys stay untouched. The winner is still the first entry for its key, so the ordering of connectionGroups decides it as before. The warning is still logged against the settings of store 0. The test should add a third store with a distinct RealmId and expect two download attempts. It should also still assert the "⚠ 2 stores" warning naming store 1.